The 入库备案 menu lists only 生产入库, 增溢入库 and 期初化学品. Users cannot reach purchase, return, adjustment (调剂) or transfer (调拨) inbound filings from the menu. As a result, most of the ways chemicals actually come into a warehouse cannot be filed.

The menu table is a sequence of Tuple.Create<string, string, Func<Form>> entries. Each entry holds a group name, an item caption and a factory for the list form. Under "入库备案" the table has 生产入库 (BaoBei_ShengChanRuKu_List), 增溢入库 and 期初化学品. The list forms for purchase, return, adjustment and transfer inbound exist as BaoBei_RuKu_GouMai_List, BaoBei_RuKu_TuiHuo_List, BaoBei_RuKu_TiaoJi_List and BaoBei_Ruku_DiaoBo_List. Nothing in the table points to them, so users cannot open them. The fix is four more tuples in the same group. I don't need a new group or any special wiring, because the menu is probably built from this table. I put 购买入库 first and the other three after 生产入库, which keeps the order close to the business flow. BaoBei_Ruku_DiaoBo_List has a differently cased name from the others; I match it exactly.

Tests should go through the list's 新增 button and the edit form's 提交 button. One case is a purchase filing saved as a draft, then edited, then submitted. That flow needs a valid licence (status 9201) for the enterprise, plus a transport licence and a way of transport in the carrier section. The input section takes the warehouse and the quantity. The PickWarehouse helper must accept any Control, not only a Form, so it can work inside a section. The test should check the BS_WAREHOUSE_INPUT row: type, chemical code, quantity, unit, warehouse and status.